The font list class that PdfFile keeps has the meaningless name zBtZ. Its name tells nothing about what it holds, so reading PdfFile or PdfFont is harder than it should be. It should carry a descriptive name that says it is the PDF file's list of fonts. No behaviour should change.

PdfFile creates one zBtZ in its constructor, passing itself as owner, keeps it in the readonly field fonts, and hands it out through XABbq. The class holds the owning PdfFile, a current font with its index, and an OZList of PdfFont. PdfFont takes one as its owner and returns it from getOwner. Its sibling PdfImageList already has a descriptive name, so PdfFontList fits the existing pattern. The only problem is that zBtZ gives a reader no clue what the class is.

I am only renaming the type. I leave XABbq and the other unclear members for separate passes, so the rename stays easy to review. Every place that refers to the type has to change with it: the class and its constructor, the field and constructor call in PdfFile, the return type of XABbq, PdfFont's owner field, constructor parameter and getOwner, and the PdfFont summary comment. I still need to search the project for other uses, probably callers of XABbq or getOwner that store the result in a typed local. A clean build and the existing output tests should show that the generated PDFs are unchanged.